The default access-right factory methods in BusinessObjects (GetDefaultManagerAccess, GetDefaultReaderAccess, GetDefaultContributorAccess, GetDefaultEditorAccess, GetDefaultAdminAccess) each build an AccessRight into a local variable only to return it on the next line. The pattern adds noise and is the kind of thing static analysis flags as an unnecessary temporary. I'd like these methods tidied so each one reads as a single expression. The rights each role gets must stay exactly the same, because callers depend on these defaults.

Each of the five role factories builds a new AccessRight with an object initializer. The initializer sets a role-specific group of Can* flags. Readers, for example, get only CanViewFiles and CanSendToCloud. The result goes into a local named accessRights, and the method returns it after a blank line. That local is never read or changed in between, so it does nothing. It only makes each method longer and repeats the same boilerplate five times.

The simplest fix is to return the initializer expression directly. I could also turn the methods into expression-bodied members, or cache shared static instances. Caching would change behaviour, though. Callers probably change the returned object, and a shared instance would leak those changes between users. Expression bodies would change the method shape more than this tidy-up needs. So I keep the block bodies and the XML doc comments as they are, and only fold the variable into the return. The style is mixed today: some initializers use `new AccessRight` and others `new AccessRight()`. I keep each one as it is, so the real flag lists stay easy to review.

The main thing to check is that no flag assignment is touched, so every role's defaults stay the same. A test should build each default and assert the full set of Can* values per role. It should also check that two calls return different instances. The same inline-the-temporary cleanup applies where an audit SQL filter builder stores EventType in a local before converting it, so I'll fold that one as well.